The KSWebAPIMob service is split across several source files. Each file declares its own non-partial KSWebAPIMob class, and more than one repeats the ServiceBehavior attribute, so the project does not build. The pieces need to combine into a single service class that compiles, with one PerCall instance mode and no stray usings.

In this file, KSWebAPIMob is declared as a plain class carrying [ServiceBehavior(InstanceContextMode = InstanceContextMode.PerCall)]. The other files that hold the mobile endpoints (Pozadavky, Pracovní volna and the rest) also declare it as a plain class, and at least one other file carries the same attribute. C# rejects several non-partial declarations of one type, and it also rejects the same attribute applied twice across partial parts. So every part has to become partial, and the attribute has to stay on exactly one of them. It already sits on the Pracovní volna part, so I drop it here. That is better than moving it, because PerCall behaviour then lives in one obvious place.

Here I also drop the usings AlriDor.Funkce.Security and SQLBulkCopyEx, which are probably unused in this part. Other parts need related cleanup. Their OnOperationContractStart calls move from out to ref, some imports switch to the WCFLib.KSWebAPI namespaces, and ambiguous names such as Pozadavky get fully qualified. A test should confirm that the service builds and still runs PerCall.